The ROP processing screen's "open PO" link points at a purchase order page that no longer lives at /secure/transaksi/po.aspx. Clicking a PO from ProsesROP should open that purchase order in the new window again, so users can review POs raised from ROP.

ProsesROP builds a client script, openpo, that opens a new window at UrlBase plus /secure/transaksi/po.aspx with the PO id appended. The purchase order page now sits under Farmasi/Pembelian/PurchaseOrder inside secure/transaksi, as its namespace shows, so the old URL no longer reaches it. The fix is to point the URL in openpo at /secure/transaksi/Farmasi/Pembelian/PurchaseOrder/po.aspx. I keep building it from Me.UrlBase rather than a relative path, because this control may be hosted at a different folder depth. The querystring handling, the window options and the IsClientScriptBlockRegistered guard stay the same.

Other places that link to the old po.aspx path probably need the same update, and I should search the project for them. A test should check that the registered openpo script contains the new path with the id appended and that clicking a PO opens the page with that id loaded.